The translation provider server builder and the server-based translation memory factory are only registered with the container when the PUBLISH_WIZARD and SERVER_TRANSLATION_MEMORIES symbols are defined. Builds without those symbols lack them. They should be registered in every build so the features always resolve.

Right now the container setup registers ITranslationProviderServerBuilder (transient) only inside a PUBLISH_WIZARD block. It appends ServerBasedTranslationMemoryFactory to the ITranslationProviderFactory collection only inside a SERVER_TRANSLATION_MEMORIES block. In a build without those symbols, anything that depends on the builder probably fails to resolve, and the collection of provider factories silently lacks the server one. I'm dropping the conditionals around these two registrations so they always happen. The transient lifestyle and the collection-append approach stay as they are.

The types and their consumers probably sit behind the same symbols in other files, so those guards have to go too, or the unconditional registrations won't compile. There is at least one more SERVER_TRANSLATION_MEMORIES block just after the commute client factory registration. I still need to look at that one and decide whether it should also become unconditional. A test should build without either symbol defined and check that the container verifies, that ITranslationProviderServerBuilder resolves to a new instance on each resolve, and that the ITranslationProviderFactory collection contains a ServerBasedTranslationMemoryFactory.